The Model.Services file carries using directives for namespaces it no longer references. Examples are Model.Values, Model.Properties, Services.Compare, Activities.Modification and Common.Slim. This clutters the file and makes its real dependencies hard to see. The directives should go, with no change in behaviour.

This file in GALDALOR.Sesam.Manager.Model.Services imports five namespaces it probably no longer uses: Model.Values, Model.Properties, Model.Services.Compare, Model.Activities.Modification and Manager.Common.Slim. The same clean-up is going on across the model project. Other files are dropping unused imports such as Common.Log, Common.Configuration, Model.Visitors and Model.Beams. A few are switching to unqualified names, for example Task instead of BRIX.TaskExecution.TaskProcessing.Task, and DatabaseStatus.New. My plan is to strip only the directives here and leave the code untouched.

The risk is an extension method or a type that is only reachable through one of these namespaces. Dropping its using would break the build, or bind the call to a different overload. That is hard to spot by eye, so I rely on the compiler: the project has to build cleanly with no new ambiguity errors. No behaviour changes, so no new test is needed. The existing services tests should still pass unchanged.